Old archive databases that have no TodaysRoute table currently appear as ordinary, valid archives with zero counts and archive number 0. That makes them look uploadable when they are not. Such archives should be flagged as invalid so they cannot be uploaded.

When I open an archive database, I check `connection.TableExists<TodaysRoute>()`. If the table is there, I fill in the archive information: route details, counts and `PaymentTotal` from `TransactionPayment`. If it is missing, I fall through and return the tag with its defaults, which means not Invalid, ArchiveNumber 0 and zero counts. An archive without that table comes from an older format that the upload path probably can't handle. Because nothing marks it, callers have no way to tell it apart from a genuinely empty but valid archive.

The simplest fix is an else branch on the existing check that sets `archiveInformation.Invalid = true`. I'll also rewrite the comment so it describes the new behaviour. I'm setting the existing flag rather than skipping the archive or throwing, because callers probably already honour `Invalid`. Keeping the entry also means the archive still appears in listings. Whatever filters uploads on `Invalid` still needs a look to confirm it blocks these archives. A test should open an archive lacking TodaysRoute and assert Invalid is true, and check that a normal archive remains valid.